When a target-tree operation fails, for example a folder update that hits a database error, every later tree operation hangs forever instead of running. One failure should not freeze the whole application's view of its target files. Tree operations should recover cleanly after an error. A top-level target with no parent should also be insertable and updatable in the database, with its validity stored correctly.

Each public SuperRootManager method (InitSuperRoot, AddSubTree, UpdateTargetFolders, DeleteSubTree) calls Wait(), sets _superRootLock to true, does its tree and DB work, and only then sets the flag back to false. If BuildTreeFromDB, AddTargetFileToDB or UpdateTree throws, the reset is skipped. The flag stays true, and Wait() in the next call probably never returns. I'll wrap each body in try/finally so the flag is always cleared. The check-then-set of the flag is also not atomic, so I'll mark these methods Synchronized. I could replace the flag with a real lock, but Wait() and the flag may be relied on elsewhere, so I keep them. DeleteSubTree needs the same treatment as the other three.

For the test, I start from an empty place so that UpdateTargetFolders raises an FbException. Then I run Place.Enter, which probably rebuilds the tree through the manager, on a Task with a 20-second Wait. A regression then fails the test instead of hanging the suite. Separately, I want a test that inserts a parentless root TargetFile through TargetFileDBDAO, updates it to invalid, and reads IS_VALID back as "F". That pins down the path for rows without a parent, which the DAO may still need fixing for.